Issue 42: when a credit request arrives on the approval screen by push (sent from Manage Funds > Credit request), a risk user can press Reject without typing any approver remarks and is not asked for them. A request the approver loads some other way does ask. Rejecting a pushed request should behave the same way: the user should see "Please Enter Approver Remarks" and nothing else, so that no rejection goes through without a stated reason. This should be pinned down by a test that drives a real pushed request through the approval form.

The approval form fills a grid row for each pushed request in `SetCreditReq`. It writes the amount, time, requester remarks, request id and the two region cells, but it never touches the "AppRemarks" cell. That cell probably starts as null. The reject handler then probably checks the remarks against an empty string, so the null cell passes the check and the prompt never appears. I still need to look at the handler's exact check. Either way, the pushed row's approver remarks should start as an empty string, the same as a row the user has not typed into.

I am fixing this where the row is filled rather than making the reject handler treat null as empty. Any other code that reads "AppRemarks" from a pushed row then sees the same value, and the handler's check stays simple. The change is one more `SetData` call on that row, setting "AppRemarks" to "".

To test this, I need a genuine pushed message, as the existing `CreditRequestIsKeptAndListed` test gets one. That test sets everything up inline. It opens a `NetTransport` to the session daemon's port and attaches a `Listener` on "OMS.CRD.REQ.RISK1" that feeds a `BlockingCollection`. It sleeps 200 ms so the listener is ready, calls `getCreditRequest`, and much later waits up to 5000 ms for the message. It destroys the transport at the very end. I am moving this into a private helper that takes the sending call as an `Action`, waits for the push, destroys the transport straight away and returns the message. In the existing test, `sent` is then assigned inside the lambda and the wait for the push happens before the report assertions rather than after. That should not matter, because the push does not depend on those reads. Destroying the transport right after the take also stops it from outliving a failing assertion later in the test.

The new test sends a request for 700.00 with requester remarks "reject me". It loads the push into a fresh `frmCreditRqstaprvl` through `SetCreditReq`, selects row 1 of `cgdCreditRequest` and calls `RejectToolStripMenuItem_Click` as RISK1. The handler shows a modal message box, which would block the test. So a WinForms `Timer` with a 200 ms interval closes every open modal form and first records its "msgbox_text" field. The timer is disposed in the same using block as the form, so it cannot fire into later tests.

The edge cases depend on what the handler does without the fix. If the prompt is skipped, the rejection probably goes ahead and shows some other box, or none at all. In both cases the recorded list differs from the expected one. Asserting on the whole list, not on whether it contains the prompt, also catches a prompt followed by a second box from a rejection that went ahead anyway. The amount differs from the other test's 5000, which helps avoid confusing two pushed requests in the same session.

The same issue covers the order form's trigger-price checks. Those should use the resource key through `strKey`, like the neighbouring checks, instead of looking up the text directly. A companion test there expects a stop-loss order with no trigger to be refused with "Please enter a trigger price greater than zero". That work belongs to the other files. In this file, the test pins down that rejecting a pushed request with empty approver remarks produces exactly one box, reading "Please Enter Approver Remarks".